Two checkbox captions in the confirmation settings dialog are hardcoded in English: "Ask before saving the active parameter set…" and "Ask before setting the device mode…". They show in English no matter which UI language is selected. They should be localizable like the rest of the UI so translated builds are consistent.

The dialog builds two checkboxes in code, cbSaving and cbDeviceMode. Each takes its Checked state from presentationModel.ConfirmSavingActiveParamsetAtSetParameterById and presentationModel.ConfirmSettingDeviceModeAtSetParameterById. Their Text is a literal English string, so these labels never go through the resource lookup. The other forms being converted already use the generated Resources class, with entries such as Resources.Ok and Resources.Cancel. I'll do the same here and add two resource keys named after the presentation model properties, so the pairing stays obvious.

Adding only the .resx entries isn't enough. The generated Resources designer needs the new properties, and this file probably needs a using for the Properties namespace if it doesn't already have one. The translated .resx files need entries too, otherwise they fall back to the neutral-culture English text. Location, Size and Checked stay as they are. A longer translation could overflow the fixed 396-pixel width, so that needs a visual check. A test should check that each checkbox's Text equals its resource value under a non-default UI culture.